Geocoding breaks on ordinary spreadsheet data. An address part containing a "#" (like "#10 Downing Street") or a comma is pasted raw into the request, so the service gets a cut-off or misread address. A later, better match for a row should replace an earlier weaker one. The geocode data form also fails to list columns when the map is not Bing. When the used data does not start at A1, the form trims the selection too far and drops real rows and columns. All of these should work.

The GWS methods in the geocoder build the request URL by appending reqAddress directly after "Address=". A street value like "#10 Downing Street" puts a fragment marker into the URL, so everything after it, including the key, never reaches the service. Commas and spaces go through unescaped too. I'll pass reqAddress through Uri.EscapeDataString in methods 2 to 5. The string built around it, with culture and key, stays as it is. The frmGeo locator path that builds "&street=" needs the same treatment. While I'm in the parser, I'll read the latitude and longitude values with CultureInfo.InvariantCulture so a comma-decimal locale can't misread them. Escaping turns the comma before the country into %2C, so the existing assertion on CalculationMethodCell has to expect "%2CGB&culture=" instead of ",GB&culture=".

A new test should send a "#"-prefixed street through both geocodeMethod2 and geocodeMethod1 and check that the expected latitude comes back. That only works if the whole address arrives. The same test should also pin down the upgrade path. Method 5 runs on the city alone and gives the Medium result, 51.5074. Method 2 then runs on the full address for the same row, and the row should end up at 51.5034 with ConfiedenceCell reading "High". I'm not fully sure which part of today's parsing stops that second result from landing. Whatever the cause, the test should assert the outcome rather than the mechanism.

In the frmGeo load handler, the check only asks whether the geocoder is Geocoding, then casts evrovoMap to BingMapBuilder. With OpenLayers as the map, that cast throws. The catch swallows it, and the rest of load, including filling the column combos, never runs. The timer handler already checks the map type before its cast. Adding the same BingMapBuilder type test to the load condition is the smallest fix: with another map, myKey stays null and loading carries on. Catching the cast failure separately would leave the form half-initialised, so I'd rather not. The comment in timer1_Tick currently says "unlike in the load handler" and should now say "as in".

The resize logic compares row and column counts of the selection against the used range, called last. That only holds when both start at the same cell. Take a selection of A1:E6 over data at B3:D5. Today it gets cut to three rows and three columns, A1:C3, which loses two data rows and column D. I'll compare end positions instead: Row plus Rows.Count against the same for last, and the same for columns. Then I'll resize to last's end minus the selection's start. The selection keeps its top-left cell and stops at the used area's last row and column, which gives A1:D5. The Resize comment's example changes to describe a used area that starts below row 1.

For the edge cases: when the selection already ends inside the used range, neither branch fires and nothing changes. A whole-column selection on a sheet whose data starts lower is still cut at the last used row rather than walking a million cells.

The form test should open a CSV with two blank rows and a blank first column. It sets Geoworkbook, Geosheet and GeoSelectedData to A1:E6, swaps in OpenLayers and Geocoding, and shows the dialog through the Dialogs helper. It should check that only frmGeo appeared, that cmbStreetAdd1 has 4 items and that the grid's DataTable has 4 rows. The finally block must restore the original map and geocoder so other tests aren't affected.